In the UI test setup, the attach point that screens hang under is built from a guess at what a scene named after UI_Attach contains. It should match how the real front-end scene holds it, so screen tests exercise the same hierarchy the game uses.

The screen test setup waits for UIInit to report IsInited, which builds the UI services. If no UI_Attach singleton exists yet, it builds one through SceneBuilder.Build, using UI_Attach's assembly and type name, and then passes UI_Attach.Instance to MachUIWindowManager.SetUIAttachPoint. The build now comes from a scene description that mirrors the front-end scene, tests/Resources/Scenes/UI_Attach.json, and not from a synthetic object named after the type. This file already reads the attach point through UI_Attach.Instance, so its logic holds. Only the comment is wrong, and I am correcting it so it names the real source.

The other UI test is different. It takes the GameObject that SceneBuilder.Build returns and treats it as the attach point. With a real scene layout, that returned object is probably a root and not necessarily the UI_Attach object itself. That test should call Build only for its side effect and then take UI_Attach.Instance.gameObject. The isInstantiated guard still keeps this setup from building a second copy when an earlier test has already created the singleton. A test should pin down that after the build, UI_Attach.Instance exists and loaded screens are parented under it.